The SPA01 form still uses ToolButton.Retrieve, both in its toolbar and in the item-click handling that calls DoQuery. The toolbar enum the other forms are moving to uses ToolButton.Refresh instead. The form should build against that naming and keep its query button working.

Right now GetButtons sets CommonButtons to Retrieve, Delete, Insert, Modify, Browse and Cancel, plus a self-defined "Save" button. The click switch maps (int)ToolButton.Retrieve to DoQuery. Other forms in the project are swapping Retrieve and Query for Refresh. So this form is probably one of several that reference an enum member being replaced. I'll make the same rename in both places so that the button and its handler stay paired. If I change only the array, the query button appears but the switch never matches it.

The rest stays as it is. Delete, Insert, Modify, Browse and Cancel are untouched, and so is the case 91 branch. I'm not checking whether Refresh's numeric value differs from Retrieve's. Because both the array and the cast read from the same enum, that shouldn't matter. A test should confirm that pressing Refresh reaches DoQuery and returns true.